Asking for an area's bundles while that same area is already loading throws an exception, because the second loader gets registered under an area id that is already taken. A repeated request for an area should replace the in-progress load instead of crashing.

Right now LoadAreaBundlesById takes a loader from GetLoader, names it after the area id, starts StartLoadBundlesById, and only then calls AddLoaderByAreaId. The existing comment says that Dictionary.Add throws if the same area id is already loading. So a second request for an area that is still loading blows up at registration, after its load has already started. The first loader also stays running and registered.

I'll call StopLoaderByAreaId(areaId) at the top of the method, before anything is obtained or started. The old loader is then stopped and, probably, removed from the dictionary, so the Add succeeds. I'll also update the comment to say this. I should confirm that StopLoaderByAreaId is a no-op when no loader exists for the id. I also need to check that it really removes the entry, since a stop that leaves the key in place would still let Add throw. Guarding inside AddLoaderByAreaId would be too late: by then a duplicate load is already running. A test should request the same area id twice in a row and check two things. The call must not throw, and only the second request's onLoadOver fires, assuming a stopped loader does not call back.